The aThrowException parameter of GetByValue does nothing. An unknown number quietly comes back as the enum's zero value, even for enums that have no zero member, such as Day. Callers cannot tell "not found" from a real match. By default GetByValue should fail with an ArgumentException for an unknown number, and keep the quiet fallback only when the caller asks not to throw.

The Country enum also reuses numbers: WW through ZW share values with earlier countries, so looking up 99 is ambiguous. Every Country member needs its own number, so that 99 resolves to Hungary.

Today GetByValue runs through Enum.GetValues and takes the first member whose ToInt32 equals the number, falling back to FirstOrDefault. It accepts aThrowException but never reads it. A miss therefore gives default(T). For CRUDOperation that looks like Create. For Day it is an undefined 0. GetRootParent inherits this: when the computed root number has no member, it returns zero instead of failing. The cause is simply that the flag has no effect.

The simplest fix is to check ValueExists<T> up front when aThrowException is true, and throw an ArgumentException naming aValue. ValueExists already compares by the same underlying number, so the check and the lookup cannot disagree. I keep the FirstOrDefault path as it is, so callers that pass false get exactly the old behaviour. Scanning the values twice costs little for enums of this size, and it avoids a second lookup routine. The flag already defaults to true, so every existing caller that omits it becomes strict. That is what the parameter promised. Call sites that depended on the zero fallback, such as GetRootParent's callers and anything parsing stored or user input, probably need a review to decide between catching the exception and passing false. Several doc comments also have to change: ValueExists, GetRootParent, Day, and the February node's note about 230–299 all describe the zero-value return.

The Country numbering is a separate defect that the lookup exposes. WS is 243, but WW, YE, YT, ZA, ZM and ZW are 99 to 104, which collide with earlier members. Because GetByValue returns the first match in GetValues order, any of those numbers is ambiguous. I move the six to 244 to 249, continuing after WS. This changes their numeric identity, so any place that persists Country as an integer probably holds rows with the old values for these six. That needs a look before release, because those rows would now read back as other countries.

Tests should pin several things. 99.GetByValue<CRUDOperation>() throws ArgumentException, while 99.GetByValue<CRUDOperation>(false) still returns Create. Country has as many distinct values as names, and 99 maps to the member described as "Hungary". The existing lookups, such as 3 giving Delete and the value-string cases, keep passing.